The quest room screen has no single place that turns a room slot's user property into what the member panel shows. Each slot needs two states. An empty slot, where userId is 0, shows a waiting state with no name and no model. A taken slot shows the player's name, level, total power, attack, HP, hunter rank, degree and equipped hunter model. Callers also need to know whether the slot is taken.

I'm adding a static helper alongside the existing room code. It takes a PacketUserProperty and a Simulation.SimUIQuestRoomMember, fills the member, and returns whether the slot is occupied. A userId of 0 means the slot is empty. In that case I set waiting on, hide the parameters, blank the name and clear hunterModel, so a departed player's model doesn't linger. Otherwise I copy the numeric fields across with int casts and pass hunterRank through unchanged. The degree goes into a fresh SimJsonDegreeData so member.degree.Setup can consume the same shape it probably gets from JSON. The hunter model is built from the gear slots plus gender and face.

The name fields are fixed byte buffers with separate length fields, so the method has to be unsafe and read through a byte pointer. I clamp nameLen to maxUserNameSize and the degree's nameLen to maxDegreeNameSize. That keeps a bad length from reading past the buffer, and decoding only the clamped length keeps padding bytes out of the string. The matching using-cleanup in another file still needs a look to confirm it compiles. A test should pin down that an empty slot clears state and returns false, that an oversized nameLen is clamped, and that multibyte UTF-8 names decode correctly.